At startup the program switches to its own drive and folder. It skips that step only when the path starts with "\\", so a path that has no drive letter but is not UNC breaks ChDrive. This happens on a system without drives. Startup should still reach its folder there, so that the LpStaff check finds the file.

Today the startup code takes gsAppPath from My.Application.Info.DirectoryPath and appends a trailing backslash. It then calls ChDrive with the first two characters unless the path begins with "\\". That test only catches UNC paths. A path like "/opt/app/" also has no drive letter, and the code would hand ChDrive something like "/o", which is not a drive. The ChDir that follows, and the relative LpStaff lookup after it, depend on getting past this step. So the condition should ask directly whether a drive letter is present, meaning the second character is ":". It should not keep listing cases where one is absent.

That single test covers UNC and drive-less paths alike, and ChDir still runs in every case. The other startup module has the same ChDrive call inside its non-UNC branch and needs the same guard. A test should start from a path without a colon and check that ChDrive is not called while ChDir is, and also that "C:\..." still switches the drive.